When the start menu gets an announcement it cannot display, for example one with a title but no content, the loading panel closes and no notice opens. The remote control is still not handed back to the menu, so a TV player is left unable to navigate. Control should return to the menu straight away.

In StartMenu, ShowNotice already treats an empty reply or "Error" as "no notice". It hides loadingPanel, but the path for a reply it cannot show never calls ChangeTVControl. So controlTV keeps pointing somewhere other than the menu's own ControlUITV. I will call ChangeTVControl(transform.gameObject) at the end of that path and update the summary comment to name this case. There is a second problem. The 3-second fallback is stopped with StopCoroutine(waitTimeCloseload()), which builds a fresh enumerator and never stops the running one. I will keep the started enumerator in a closeload field and stop that instead, here and in the main-scene loading path. Where the coroutine was never started, what StopCoroutine does with an unset field still needs a look.

The test rewrites announcements.json to hold an entry with only a title. It launches and waits for loadingPanel to go inactive, restoring the file in a finally block. It then asserts that the notice is not shown and that controlTV is the StartMenu's own ControlUITV.